On the Consumption From Sale window, two outlets that post consumption for the same store on the same day end up sharing one reference number. The second outlet's post then collides with the first outlet's entry instead of standing beside it. Each outlet's daily post to a store should be an entry of its own, with its own reference number. Re-posting an outlet's day should still edit that outlet's existing entry. This matters because consumption and stock on hand are wrong once outlets overwrite or merge each other's postings.

The form builds the reference number in txtRefno from the store code and the date as ddMMyyyy, for example "S105032024". It does this in the store and date change handlers, and only once both combo boxes have a selection. When posting, editmodecal builds a remark of outlet-ddMMyyyy-store and looks it up in POS_INV_BILL_TRN. If a row matches, the stored REF_NO replaces txtRefno so the post edits that entry. If not, the generated number is kept. The remark already tells outlets apart, but the reference number does not. A bar and a restaurant posting to one store on one day therefore get the same REF_NO.

The fix is to append the outlet's SelectedValue to the reference number in both change handlers, so store 1 and outlet 2 on 05/03/2024 give "1050320242". That alone is not enough, because nothing regenerates the number when the outlet changes after the store. I could add an outlet change handler, but the value that matters is the one in use at posting time. So editmodecal will also regenerate txtRefno from the current store, date and outlet before the remark lookup. A matching remark still overwrites it with the saved REF_NO. That also keeps entries already posted under the older store-plus-date format editable, since their REF_NO comes from the database. The comment ahead of the blank check, and the one describing the number format, need updating to match.

One edge case: storename uses a null-conditional on cboStore.SelectedValue, but the new line in editmodecal calls ToString on it directly, as it already does for the outlet. I need to confirm that a store is always selected on this path, or that the surrounding code handles the failure.

The test should post for the restaurant and check its lines under store + date + PosId. It should then close and reopen the window, switch cboPointofSale to a second outlet with its own same-day sale, and post again. Both remarks should then exist as separate CO entries. The restaurant's deductions should stay unchanged, and only the second outlet's consumption should come off stock on hand, for example tomato dropping from 9.8 to 9.6 while paneer stays at 4.6.